The QD_636 grid user controls each store a value in a throwaway local used only once. GetRowData keeps the first DataTable row in a temporary just to return it, and the validation routine keeps the grid row count in one just to test it. This adds clutter. The controls should read plainly, with behaviour unchanged.

In this control, GetRowData casts ugDanhSach.DataSource to a DataTable, stores dt.Rows[0] in a local named rel, and returns that local. The validation method calls UpdateData, puts ugDanhSach.Rows.Count() into rowCount, and only checks it against zero before calling ValidateGrid. Neither local is used again, so I return dt.Rows[0] directly and put the Count() call in the if condition. Count() is still evaluated once, after UpdateData, so the order and behaviour stay the same. A table with no rows still fails at Rows[0] as it does today. I am not adding a guard, because that would change behaviour in a cleanup.

The sibling QD_636 controls repeat the same count-then-test pattern, and at least one repeats the GetRowData temporary. I apply the same edit to each of them so they stay consistent. Existing tests of validation for an empty grid and a filled grid should pass unchanged.